The shared test-result and message-type enumerations are moving to a new member naming convention, and this Get_Certificate / ADT power-transfer test case still refers to the old member names. The data model no longer builds until every use is brought in line. The test case should compile against the renamed members and behave exactly as it does now: the same pass, fail and info decisions, the same descriptions, and the same checks being added to the result tree. No validation logic should change as part of this update.

This test case class, in the QITestCasesV_1_3_RC3 power-transfer namespace, sets and compares `TestResult` values throughout. It uses `Info` when the BSUT is not EPP5 or EPP with authentication. It uses `Fail` when messages cannot be captured, when Get_Certificate is never started, or when the BSUT never reaches power transfer. The per-field checks on slot number, offset70, offset98, length98 and length70 use `Info` and `Fail`, and the ADT follow-up check uses `Pass` and `Info`. It also builds a status message element for `MsgType.IDENTIFICATION`. All of these are spelled in the old style.

The enums themselves are being renamed. `TestResult` members become upper case with underscores (`INFO`, `FAIL`, `PASS`, and elsewhere `SKIPPED` and `NOT_EXECUTED`). `MsgType` goes the other way and moves to spelled-out Pascal case, so `IDENTIFICATION` becomes `Identification`, and in sibling test cases `RecPwr` becomes `ReceivedPower` and `CtrlError` becomes `ControlError`. The old identifiers no longer resolve, so this file breaks at compile time. That is the whole problem. Nothing in the test logic is wrong because of the rename.

I could ask for the enums to keep the old names as obsolete aliases so this file builds untouched. That would leave two spellings for every value, and comparisons like `test2.TestResult == TestResult.FAIL || ... == TestResult.PASS` would read differently from file to file. The sibling test cases are already being moved to the new names. So I'm doing a straight rename at each use site here too, keeping the project on one vocabulary. I'm not touching the conditions, the order of the `UpdateTestResult`/`UpdateTestDesc` calls, or the description strings. I'm also deliberately not tidying how the field checks overwrite one another on `testRes`, because that would mix a behaviour change into a mechanical one.

The thing to watch is whether each member maps one-to-one with the same underlying value. If `TestResult` or `MsgType` carry explicit numeric values, or if the order changed during the rename, then stored results and any casts like `(int)QITestResultGroup.LEVEL_2`-style usage elsewhere could shift. The enum declarations still need a look to confirm that. The same goes for any code that writes a result name into a report or parses it back by string: `ToString()` on these members now yields different text, so any report output, persisted file or UI that matches on the old names probably needs checking.

Beyond this file, every other test case and helper that names these members has to move in the same step, or the assembly still won't build. That includes the `Skipped`/`NotExecuted` handling in the general test cases and the `GetNextMsg`/`GetListOfSimilarPacketsinPhase` calls that pass message types. A project-wide search for the old member names is the practical way to make sure none are left.

For tests, the main guarantee is that the project compiles and that results are unchanged. A non-authenticating BSUT should still end as INFO with the EPP5/authentication description. Missing messages should still give FAIL with "Could not capture complete messages, verify setup and re-run", unless the result is already INFO. A Get_Certificate check should still be added only when it is FAIL or PASS. An ADT packet of an unexpected type or of type ADT_AUTH should still mark test3 INFO, and other types should mark it PASS. If any report or serialized output depends on the member names, a test should also fix the expected text for those.